The test base's Manager helper only takes its manager type as a generic argument. A single parameterised test can't run the same HUD check against several level managers, such as GameManagerLevelThree and GMELEVEN. It should be possible to build a GameManager with filled HUD fields from a runtime Type.

Today the generic Manager<T> makes a "GameManager" object with T on it. It walks typeof(T).GetFields() and puts a fresh Label in every Text field and a fresh Meter in every Slider field. Because the type is only a compile-time argument, an xUnit Theory that gets the manager type through InlineData can't call it without reflection on a generic method. I want to test the fourth-milestone retry grant once across GameManagerLevelThree and GMELEVEN, and that needs a runtime Type.

I'll move the body into a non-generic overload that takes a Type. It makes the object with Make("GameManager"), calls AddComponent(type), fills the same fields from type.GetFields(), and returns the component as MonoBehaviour. The generic version becomes a cast over that overload, so existing callers behave the same. This is simpler than calling MakeGenericMethod from tests.

The file probably needs System for Type. The test then uses dynamic to set each manager's own fields. It should check that Retrys ends at 1 and CheckRetrys at 0 for both managers.